Destroyed monsters stay subscribed to the game's named events such as HitBullet for as long as the program runs. Each kill leaves another dead listener on every event. A killed monster should drop off those events, so that only live monsters still hear hits, pauses and coin clicks.

At present EventManager only adds listeners. Its header comment says a listener stays for the life of the program, and that UnityEvent skips one whose object has been destroyed. Monster subscribes in Start to HitBullet, HitContinuosly, PauseAnimation, ResumeAnimation, RefightingWithBoss and CoinClickMonster, and nothing ever takes those subscriptions off. Every kill therefore adds to the m_Calls list of each event. Relying on UnityEvent to skip dead targets hides the symptom but still lets the lists grow. So I want a StopListening on EventManager that removes the listener if the event exists and does nothing otherwise. Monster.OnDestroy then removes all six subscriptions, and the header comment changes to match. Other components that subscribe probably need the same treatment, and that still needs a look.

The test in the kill scenario should pin this down. After the monster is killed and the coins have cleared, it uses reflection to read the static events dictionary and the m_Calls of HitBullet. It then asserts that exactly one delegate targets a Monster, the live one, and that no errors were logged.